The column-preference code for the result and sample tables is hard to read because of redundant casts. Lists are cast to IEnumerable just to call Count, null literals are cast to their target type, arguments are cast to base classes or to object for no reason, and there are explicit Setter and SetterBase casts. Nearby code has the same clutter. I want these casts gone so the loading, sorting, column lookup and serialization logic is easy to follow. Saved preference files, column order and exported field lists must behave exactly as they do now.

Right now almost every loop in UserPreference is written as index < ((IEnumerable<UserPreference.ResultField>)fields).Count<UserPreference.ResultField>(). Null assignments carry a type cast, as in field = (UserPreference.ResultField)null. GetObjectData boxes several values with (object) before AddValue. The copy constructor and CopyFrom cast src to UserPreference.ColumnPreference or OIC3700Data before passing it to the base class. None of this changes the logic. It only hides what LoadUserPreference, SortByDisplayIndex, Update and GetColumn actually do, so I plan to remove the casts and leave every statement otherwise as it is.

Most of the removals are mechanical. Calling Count<UserPreference.ResultField>() directly on a List still binds to the Enumerable extension method, because List.Count is a property and the explicit generic argument makes this a method call. I am keeping the extension call and not switching to the property, so the change stays a pure cast removal. A bare null assigned to an out parameter or a typed local compiles to the same thing. new Setter(FrameworkElement.HorizontalAlignmentProperty, horizontalAlignment) goes through the same (DependencyProperty, object) constructor, and Setters.Add accepts a Setter without the SetterBase cast. Passing resultFieldList to Find without the IEnumerable cast should still select the ResultFieldEnum overload. I still need to confirm there is no Find overload that takes a List, because the cast-free argument would pick it.

The casts into base-class calls need more care, because a cast there can decide which overload runs. base((UserPreference.ColumnPreference)src) is fine as long as the base constructors do not include an overload more specific than ColumnPreference that also accepts a ResultField. For base.CopyFrom((OIC3700Data)src), I have to check whether ColumnPreference declares its own CopyFrom overload taking a ColumnPreference. If it does, dropping the cast would call that overload instead of the OIC3700Data one, and which fields get copied could change. I will look at those signatures before removing the cast. The same applies in the other files. m_DataSource.Initialize() must not land on a Initialize that hides the OIC3700Data one with new. The gain class's base.CopyFrom(copyFrom) needs the same overload check. mthFile.DataList[0] only compiles if DataList already has an indexer, and dgvGrid must expose IsReadOnly and SelectedIndex without a cast.

Serialization is the part that matters most for saved files. AddValue has typed overloads for primitives such as bool and int but none for string or enums. FieldTitle and PropertyName will still go through the object overload, and so will enum values such as ResultFieldEnum and probably DefaultAlignment. ClassId's type needs a look. If it is a primitive, the call now binds to the typed overload. AddValue(string, object) records the runtime type of a boxed primitive anyway, so I expect the stored entry to be the same, but I want to confirm it, because older preference files have to keep loading.

Other behaviour stays untouched, including behaviour that looks questionable. The relabel loop in Update still runs before the early return. Find is still matched on ResultFieldEnum. Contains is still called on PropertyName with no null check. The nested renumbering loop in LoadUserPreference is also left as it is, and fixing any of these belongs in a separate change.

For tests, I want a round trip through GetObjectData and the deserializing constructor for both ResultField and the DisplayIndex/Width class, comparing every field. That should include loading a preference file written before this change. Another test gives LoadUserPreference indices with gaps and repeats and checks that the result is the same dense 0-based order as before. A last one checks that Update sets Checked on exported fields the same way, and that the copy constructor copies every base-class and ResultField member.